The ads manager leaks native resources. When it is torn down, the banner and interstitial ads stay alive. The Android Java objects it creates to detect a tablet are never released. Over many scene loads this wastes memory and can leave ads lingering. These resources should be freed.

Right now GoogleMobileAdsManager builds a bannerView and an interstitial but has no teardown path. If the object is destroyed, those ads are probably never destroyed on the native side. The tablet check also calls into Java. It gets the activity, then its resources, then the configuration, reads screenLayout into isTablet, and drops all of those AndroidJavaObject handles (plus the UnityPlayer class handle) without disposing them. Each one holds a JNI reference until the garbage collector gets to it, if it ever does.

I'll add an OnDestroy that calls Destroy on both ads. I'll dispose the Java handles right after isTablet is computed, since nothing after that uses them. Wrapping them in using blocks would also work, but explicit disposal keeps the flow as it is. One edge case is that OnDestroy may run before bannerView or interstitial was assigned. That needs a check, and null guards may be worth adding. A test should confirm that destroying the manager destroys both ads.